The UI_ShenHuaManager no-network checks compare CheckNetWorkType() against UserNetWorkType.NONE_NETWORK. That member doesn't match the network-type enum the rest of the project now agrees on, so this is a problem to fix. The checks should use the shared "no network" value so the class builds, the offline behaviour stays as it is, and it matches the other callers.

In UI_ShenHuaManager, two places compare NetWorkWindow.Instance.CheckNetWorkType() against UserNetWorkType.NONE_NETWORK. One runs on creation and shows the network window. The other, in the click handler, swaps currentDate for szRandomInfo.lastDate when offline. Callers across the project spell the offline value differently (NoNet, NONE, No, Unavailability, 无, NetworkReachability.NotReachable). The enum that settles this has only Phone, Wifi and None. NONE_NETWORK isn't among them, so this file has to follow.

The fix is to point both comparisons at UserNetWorkType.None. That keeps the same branches and the same behaviour: show the window, or fall back to lastDate. I'm leaving the rest of the logic alone. Other callers still need a look, because some of them now compare None where they used to test something else, such as WIFI_NO_DATA_MOBILE. A test should check that with no reachability CheckNetWorkType returns None, and that in that case currentDate ends up equal to lastDate.